The test that hacks a hostile raider opens the raider's attack menu by calling GUITest.OpenAttackOptions directly, not the way a player does. The comment also says a right-click opens it. The test should open the menu with a real left click on the raider in the 3D view. That way the click-to-target path is exercised, and the comment should describe the real interaction.

Right now AHackOnAHostileShipEndsTargetDisabled builds a raider 150 units in front of the player and sets its HackingResistance to 0. After 300 frames it finds the "Gui" object and calls OpenAttackOptions on its GUITest component, then clicks HackTarget. That skips the input handling that turns a click on a ship into its menu, so a regression there would go unnoticed. The comment claims a right-click, which is probably wrong for how the game actually selects a ship.

The script language already supports "clickat left Raider", so I can fold the menu opening into the same command string: "frames 300", then "clickat left Raider", "frames 2", "click HackTarget", "frames 2". That removes the separate Action and the hard-coded GUITest lookup. The raider is named "Raider" by Scenes.BuildShip, and the clickat target probably resolves by that name. It still needs a look that a raider at 150 units stays on screen and clickable after 300 frames. The seeded random and the "Target disabled" outcome stay as they are, and I'll fix the comment to say a left click.